The read-only, fixed-size and synchronized wrappers around AttachmentCollection (and the matching email address, header and SMTP server collections) misreport Count and Capacity when they wrap another wrapper, because they read the inner object's own storage rather than the collection it ultimately wraps. Stacking ReadOnly over FixedSize over Synchronized should report the real item count and capacity. Separately, a read-only wrapper still lets callers Reverse or Sort the underlying collection. Read-only should mean the order cannot change through it either.

Each wrapper in the attachment collection keeps a reference, attachmentCollection, to the object it wraps. Today the synchronized wrapper, the read-only wrapper and the third wrapper further down (probably the fixed-size one) get Count and Capacity by reading that object's size and capacity fields directly. That is right only when the wrapped object is a plain collection. When it is itself a wrapper, those fields belong to the wrapper instance and are probably never filled in. The real data sits one level further in, so the outer wrapper reports the wrong values. The comments even say the read bypasses the virtual Count. The read-only wrapper also passes both Reverse overloads and all three Sort overloads straight through, so the order of a collection handed out as read-only can still be changed.

The fix is to read through the Count and Capacity properties instead of the fields. Every wrapper overrides both, so virtual dispatch walks the whole chain down to the real collection. That is better than trying to keep copies of the fields in sync in each wrapper. In the synchronized wrapper the property read stays inside the existing lock on SyncRoot. If the inner object is also synchronized it takes its own lock again; Monitor allows that, though the SyncRoot chain is worth a quick look. In the read-only wrapper, Reverse(), Reverse(index, count), Sort(), Sort(comparer) and Sort(comparer, index, count) should throw NotSupportedException, like Add, Clear and the other mutators already do. The same change belongs in the email address, header and SMTP server collections.

A test should stack ReadOnly over FixedSize over Synchronized over a read-only wrapper of a collection created with a known capacity and holding two items. It should check that Count is 2 and that Capacity equals the base collection's Capacity. It should also check that Reverse and Sort on a read-only wrapper throw NotSupportedException.